The frame builders WriteLong and WriteShort hard-code the protocol's start and end bytes as bare hex literals. Other code already names these markers. Make the builders use the same named values, so the framing bytes are defined in one place, are readable, and cannot drift apart.

WriteLong builds a long frame as follows: 0x68, the length byte twice, 0x68 again, the payload, a CheckSum over the payload, then 0x16. WriteShort starts with 0x10, then adds the payload, the checksum and 0x16. These literals carry protocol meaning but give no hint of it. The ResponseCodes enum probably already names LONG_FRAME, SHORT_FRAME_START and FRAME_END for the parsing side. I'd rather cast those enum members to byte than add new local constants. A second set of names would split the definitions in two, and that split is exactly what I want to remove.

This only works if the enum values are exactly 0x68, 0x10 and 0x16. I still need to confirm that in the ResponseCodes definition before relying on it, and that each value fits in a byte. The length bytes and the checksum logic stay as they are. A test should build one long frame and one short frame from a known payload and check that the output matches the old byte sequences exactly.